When a pump temperature alarm clears and the logged-in user is not "admin", the pump alarm severity keeps showing the alarm level instead of going back to the recovery level. Operators then see a stale alarm state. The severity should reset on recovery for every account.

In the AlarmTPump setter, the branch that detects recovery requires a known previous value of 0 and a new value of 1. It sets AS_AlarmTPump to the RsetCheck level from htEventLevel, but only inside the check for UserAccount == "admin". For any other account, AS_AlarmTPump is never touched and keeps the alarm severity. The same flaw probably exists in the dual-channel SOA setters for AS_AlarmTPump1 and AS_AlarmTPump2, so those need the same fix.

The fix is to move the severity assignment out of the admin check while keeping the event recording (RecordEvent) admin-only. Only the displayed state changes, not who writes events. I'll leave the redundant nested admin check as it is. A test should log in as a non-admin user and set the alarm levels higher than the recovery level. It should then drive the value through 1, 0, 1 and assert that each severity ends at the recovery code's level, then restore htEventLevel afterwards.